Work started with beginTransaction is not really held in one transaction. Closing the connection, which happens after every statement or batch, commits it early, so later statements run outside it and rollbackTransaction cannot undo earlier steps. The transaction should stay open until the caller commits or rolls back, and Dispose should still commit it.

Today, when closeConnection finds an owned pending _Transaction, it commits it. It closes the connection if _previousConnectionState was Closed and mCloseConnectionByReader is false, then clears _Transaction. The batch path also calls commitTransaction(false) whenever disableTran is false. Because closeConnection runs routinely after each execution, a multi-statement unit of work gets committed piece by piece. I could add a flag to closeConnection instead, but every internal caller would need it. It is simpler to make that branch just return and leave the connection open, and to stop the batch from committing a transaction the caller began.

Dispose then becomes the point that ends an unfinished transaction. With disposing true, it calls commitTransaction(true) only when the transaction is owned, meaning neither _isOutTran nor _isOutConnection is set. The finalizer path still drops the references without committing. I still need to check that commitTransaction(true) closes the connection and clears _Transaction, so that the closeConnection call after it behaves correctly. Tests should check three things: a rollback after two statements persists nothing, Dispose commits pending work, and an external transaction is never committed by Dispose. The ShareModuleV201 to ShareModule using-rename goes along across the project.